The frame-to-RelativeLayout helper lives as a static method inside one view class. New board code (MiddleBarView, BaseBoardPage, BoardTile) needs the same iOS-style frame placement. Make it available app-wide next to the other size utilities instead of borrowing it from an unrelated view.

Today one view class sets its LayoutParameters through its own static FrameLayoutParams. That method rounds a RectangleF to a Rectangle, uses the rounded width and height as the RelativeLayout.LayoutParams size, and sets the left and top edges as LeftMargin and TopMargin. MiddleBarView's Frame setter needs the same behaviour. Calling the helper through the first view class would tie the board to that class for no reason. Copying the method would leave two versions that could drift apart. SizeHelper already collects the screen and size helpers, so I move the method there unchanged. I add using Android.Widget for RelativeLayout and broaden the doc comment to explain the iOS frame analogy.

The old view then calls SizeHelper.FrameLayoutParams, and MiddleBarView calls the same method. Any other caller of the old static method probably needs updating too; I still need to search for them. The rounding goes through Rectangle.Round, and the behaviour must stay identical. A test should check that a fractional frame gives rounded width, height, LeftMargin and TopMargin.